The pack counter script carries clutter that makes the pack-opening code harder to read: a computed value that is never used, a one-use local holding the analytics event name, and needless parentheses around a return value. This should be tidied without changing the game's behaviour or the analytics sent, as part of a wider cleanup across the project.

In the pack-opening path, `legendaryIsAvailable` is computed by querying `SkinResource.Instance.AllSkins` for legendary skins missing from the player's collection, and then nothing reads it. It costs a full scan on every pack open and suggests logic that does not exist. I'm dropping it rather than trying to feed it into `PackHelper.OpenPack`, because giving it a purpose would change drop behaviour, and that is a separate decision. The `eventName` local is used once, so I'm inlining "pack_opened" directly into `AnalyticsEvent.Custom`. The payload and its `collection_Size` key stay the same, and so does the ordering comment about the collection size being sent before the pack opens.

The order of the remaining steps must not change. The event fires first, then `PackCount` is decremented, then the pack is opened. The same kind of cleanup goes into the other classes: inlining redundant locals and removing an unused scale vector. A test should pin down that the "pack_opened" event is still sent with the pre-open collection count and that the pack count drops by one.